Some parts of the game need a cross-promotion interstitial outside the normal start screen flow. A shop that has just closed should be able to open one for a given placement zone. The older promotion modal should be able to ask for an interstitial banner and be told afterwards whether one exists. Today there is no way to do either, so these places show nothing.

Right now the cross-promotion class only picks banners for a type and zone through GetBannersForSlot. Interstitials appear only when a screen flow lists an XPromoInterstitialScreen with fromFlow set. I want a public entry point that takes a placement zone and publishes NavigationChannel.Open for that screen as a Modal, with fromFlow false so closing it does not advance the flow. The parameter is a global MHxPromo.PlacementZone, while XPromoArgs wants the CrossPromo one. The reason for the two types is unclear, so I cast. Opening through navigation only works once the interstitial's node is registered, and the module manager does that at the first Open.

For the banner request I answer asynchronously. I run a coroutine on mono that waits one frame, then publishes XPromoChannel.AtSuccess with the banner and a random version for the current orientation. The frame wait matters because the caller sets up its listeners around the call, and answering in the same call would probably reach nobody. A synchronous return value would not fit the event style the view model uses. I look up the zone as UNKNOWN and take the first banner. If there is no banner, or it is not an MHBanner, I publish AtFailed. Tests should check three things: an interstitial opens after a shop closes and does not disturb the flow; the answer arrives a frame later rather than at once; and an empty catalogue yields AtFailed.